Starting the basketball mini-game on a profile that has never stored a basketball level fails. The missing preference reads as zero, and the level index computed from it is out of range. A fresh profile should start on the first level, with that level's settings applied.

In Basketball_LevelManager.Awake, the stored level is 1-based and read with ProfilePrefs.GetInt, then reduced by 1 to get an array index. A missing key gives 0, so the index becomes -1. The existing guard only compares currentLevel against LevelGroups.Length. That means -1 passes the guard and indexes LevelGroups out of range. The simplest fix is to clamp the index from below with Mathf.Max(0, …) right after reading it, so a missing or zero value maps to the first level. The upper-bound check stays as it is. I prefer this to adding a default in the GetInt call, because it also covers any stored value that is zero or negative. I also update the comment.

The test should build a board with BackBoardAnim and a level manager with one LevelInfo whose basketSize is 0.5. It runs a frame with no stored level, then asserts two things: the board's local scale x is 0.5, and Basketball_GameManager.TimeLeft is about 60. Both assertions are my reading of how the first level gets applied, which I still need to confirm.